The event handlers and the central `Invoke` dispatcher in the RT entity use names that say nothing. Both alarm/event callbacks call their argument `obj`, and `Invoke` keeps its success flag in a variable called `b`, which is assigned, AND-combined and checked in dozens of places. Anyone reading or extending the dispatch code has to trace `b` back to learn what it means. Please give these locals descriptive names so the code reads clearly and new operations are easier to add. This is a readability cleanup only: behaviour, return values and messages must stay exactly the same.

Right now `InstanceOnOnEvent` and `Instance_OnAlarmEvent` each take an `EventItem` parameter named `obj`. The first forwards `EventEnum` and `dvid` to `FaManager.NotifyEvent`. The second calls `NotifyAlarm`, maps `Level` to a `FSM_MSG` value (WARNING by default, ALARM or ERROR when the level matches), and posts that message to `PMEntity` unless `Source` is the FA module. In `Invoke`, a local `bool b = true` holds the outcome. The switch cases overwrite it with the return of `PostMsg`, the reset case chains three calls with `&=`, the catch block sets it to false, and after the try it is tested with `if (!b) return false`.

The only problem is naming. `obj` suggests an untyped object even though the parameter is an `EventItem`. `b` is a single letter that carries the whole success state of a long method, which makes the method harder to scan and easy to misread. That matters most in the reset branch, where the flag is combined across PM, device and TM posts. I'll rename the handler parameters to `item` and the flag to `result`. `item` fits because the type is `EventItem`. `result` describes what the flag is: the result of dispatching the command, which the method ends up returning.

I could also have restructured `Invoke`, for example by returning straight from each case or replacing the switch with a lookup table of operation-to-message pairs. The repeated `PostMsg<PMEntity, PMEntity.MSG>` lines do hint at that. I'm not doing it here. Several cases do more than post a message (recipe validation with an early `return false`, SC updates, magazine management, device commands), and the catch block relies on one shared flag. A restructure would risk changing behaviour, and the request is purely about readability. A straight rename keeps every code path identical.

I need to check a few things. Every assignment to the flag has to be renamed, including the `&=` lines in `MCMD_RESET` and the one in the catch block, or the code won't compile, or worse, a leftover could bind to some other symbol. I'll make sure `result` doesn't already exist in `Invoke`'s scope, since a nested local with the same name would be a compile error in C#. I'll also make sure `item` doesn't clash with any other local in the handlers. The handlers are probably subscribed as delegates elsewhere. Parameter names don't affect delegate binding, so subscribers need no changes. Positional callers are fine too. One caller that could break is anything calling these methods with a named argument `obj:`, which seems unlikely for private handlers, but a quick search is cheap. The `reason` out variable, the `parms` string and the error strings from `Properties.Resources` stay as they are.

Nothing outside these two handlers and `Invoke` should need changes, because the renamed identifiers are a method parameter and a local. I'll search the file for any remaining standalone `b` or `obj` inside these methods to make sure none is left half-renamed. I'll leave the existing odd spacing in `result= PostMsg` for Cooling as it is, keeping this change to identifiers only.

Tests should confirm that nothing changed in behaviour. For `Invoke`, a failing `PostMsg` should still make it return false. An exception thrown inside the switch should still be logged and produce false. `MCMD_RESET` should return false if any one of the three posts fails. For the alarm handler, each `EventLevel` should still map to the same `FSM_MSG`, and events whose source is FA should still not be posted to `PMEntity`. If such tests already exist, they should pass without edits.